Two parts of the game misbehave under the host. The language menu of the options popup offers fewer languages than the game supports, so a player cannot reach some of them, and selecting one may fail for lack of a matching toggle. The welcome-back reward box shown after a long absence also has fewer reward slots than it fills, so its rewards do not all appear. The options popup should list every language, each with its own toggle, lock, check mark and background. The box should show all five rewards for variant A and all seven for variant B.

The per-component setup in this switch already handles RestorePurchasePopup. It reads the private listIcons list by reflection and clones the first UIImageTextPair under the same parent, naming each clone after its index, until there are nine. OptionPopup needs the same thing, but across four lists: langToggles, listLocks, listCheck and listLanguageBG. Its langCodes should also cover every LocaleManager.LOCALE_CODE value, so the lists should grow to that count. Some of these lists probably hold GameObjects rather than components, so the parent has to come from the GameObject's transform in one case and the Component's transform in the other.

Copying the restore loop four times would be clumsy. So I'm pulling it into a generic Slots helper over UnityEngine.Object that takes the list, a name prefix and a count. The restore case then becomes a single call. Each slot keeps the "name[i]" form, which tests can look for, for example "langToggles[1] (toggle on)". The helper assumes list[0] exists. I probably need to check that the prefabs always carry at least one entry.

FXWelcomebackRewardBox is different. Its listImgTxtPair holds plain ImageTextPair objects, not Unity objects, so there is nothing to instantiate. I'll add new ImageTextPair instances filled through Engine.FillPlaceholder against the box's GameObject. The count depends on the effect: seven when the name contains "OpenB", five otherwise. The tests should pin down three things. A returning player selecting language 1 gets langToggles[1] switched on and "ko" stored as LocaleCode. A ten-day absence opens popup 74 with exactly five imgIcon entries under FX_WelcomeBoxOpenA(Clone).